The side menu cannot open the process query pages for pets, registros and IPERC continuo. Choosing those entries only shows a blank "Valrarex" page. The app also does not record which module the user entered, but search and credential pages need it to return to the right screen.

Today lvMenu_ItemSelected passes the selected lc_acc_menu's sen_menu to Abrir and wraps the result in a NavigationPage. Abrir only knows pg_sincronizar and pg_empresa. Any other key falls to the default case, which returns an empty ContentPage titled "Valrarex". So three new menu keys need cases that build the matching pages in the Procesos namespace: pg_pro_veopets_qry, pg_pro_veoregistro_qry and pg_pro_iperccon_qry. The sen_menu strings must match the menu data exactly, or they will silently hit that default.

I also store the item's cod_modulo in VarGlobal.cod_modulo before building the page. The shared search pages switch on a module code such as "IC" to decide where to go back, so the code has to be set once, at menu selection. Passing it through every constructor would be more work. Tests should check that each key opens the right page and that unknown keys still show the default page.